The pet age timer writes in PetData, and similar spots elsewhere, wrap values in casts that the compiler already applies implicitly, such as turning 3 * 3600 into a float. They add noise without changing behaviour. The aim is cleaner, easier-to-read code that stores exactly the same values as before.

In PetData, the age-reset branch and the slot save routine both call ObscuredPrefs.SetFloat for the "AgeTimer" key with (float)(3 * 3600). The product is a constant int, and C# converts an int to float implicitly. This value is small enough to be represented exactly as a float, so the explicit cast does nothing. The same branch already assigns curPetAgeTimer = 3 * 3600 without a cast, so removing it also makes the two writes consistent. I considered swapping in a float literal or a named constant. That would be a bigger edit than a tidy-up needs, though, and a constant is a separate decision.

The same cleanup runs through other files: the Pow exponent in MathFunc.Rounding, the graphics and sound button calls, the packPrices labels, and the petVIP reads. These only compile without the cast if the source types already match or convert implicitly. petVIP is probably an int and packPrices probably holds strings, but I still need to confirm each declaration. A test should check that a saved slot reads back an AgeTimer of exactly 3 * 3600 as a float, the same as before.